In this settings dialog, and in the other option screens, every radio button looks selected. The unselected state loads the same "selected" skin image as the selected one, so users cannot tell which option is active. Unselected options should show a distinct off-state image.

Right now the image loading block creates both m_ImgRadio_ON and m_ImgRadio_OFF from radio.selected.png in the skin folder. Whatever paint logic chooses between the two fields, the result looks the same, so the radio group gives no visual feedback. The state logic itself is probably fine, since the two fields are already kept apart. Only the asset behind the off state is wrong. So the fix is to load radio.off.png into m_ImgRadio_OFF and leave the drawing code alone. I don't want to add a drawn overlay or a tint for the off state.

The same copy-paste mistake sits in the sort options screen and the categories screen, so I'm fixing those loaders too. The skin folders need a radio.off.png. Probably the load is wrapped in a try/catch, so a missing file would fail quietly and the later images would not load. That still needs a check. A test should confirm that the ON and OFF images are loaded from different files and that an unselected option renders with the off image.